The header comments on the grid classes describe how each file came to be written instead of what it holds. Several also cite numbered FlatGrid partial files by old names. They should plainly state what each file covers and which code uses it.

The header of this C1FlexGrid-based grid says it was "written from its callers". It also says FlatGrid "was the model" for the members the two share. That is authoring history, not a description, and it leaves a reader unsure which class to treat as the reference. What matters is that the two classes share a list of members: Table, GetValue/SetValue, SetFormatGrid, EditorText, aaColNotNull, ID1, GroupBy and the combo editors. I'll state that directly and keep the list. The notes on column addressing by Cols[...].Name and on which rows count as data rows stay as they are.

The same wording runs through the FlatGrid partial files. Many of them name numbered partial files such as FlatGrid.2.cs or FlatGrid.12.cs that are probably renamed by now. In each header I either drop the "written from" clause or turn it into "used by" with the current file names. This is comment-only work, so nothing needs testing. A build and a quick search for leftover numbered FlatGrid file names should be enough.